Starting a diagnostic run in the hub has to pick up the brand's XR runtime under its current name, Viture, the same way the runtime keeper and the checks now find it. A run should still refuse cleanly, with the localized "no runtime" message, when no runtime is found.

When HubState starts a run, it first invalidates the cached runtime so detection runs again. It then takes the detected runtime from CheckContext.Runtime.Dorvivia, or throws InvalidOperationException with Localization.L.T("session.noRuntime"). Other code, such as RuntimeKeeper, now reads CheckContext.Runtime.Viture. So this file still points at the old property and has to follow. I keep the null-coalescing throw, so a missing runtime still gives the same localized error. I also keep the invalidate-first order, so a run never starts against a stale cached runtime.

The message lookup is written as Localization.L.T. I add an alias tying Localization to Link.Core.Localization so that the qualified name resolves explicitly. That is probably safer than a plain using of the namespace, since a bare L could clash with something else here. Any other reference to the old property elsewhere in the backend still needs a look. A test should pin down two things: with a detected Viture runtime, a session is created and LastRecord matches its record; with no runtime, starting throws the session.noRuntime text.